When a message filter has "newer than" or "older than" dates enabled, any message that has no date makes the filter code fail on `mailMessage.Date.LocalTime`. Such messages should not crash filtering. They should be treated as not matching either date bound, so they are excluded.

Right now the date checks in the filter read `mailMessage.Date.LocalTime` directly whenever `UseNewerThanDate` or `UseOlderThanDate` is set. A message with no Date header leaves `Date` null, so that access throws and filtering breaks instead of returning a result. Both bounds are strict comparisons against local time, and the comment already says that. I want to keep the strict comparisons as they are and only decide what happens to an undated message. Excluding it from both bounds fits how the method already works: each enabled criterion either sets `match` or returns false. A message with no date cannot be shown to be newer or older than anything, so it should return false. I'll check for null inside each condition and extend the comment to say so.

The IMAP filter has the same two checks, and I'll guard them the same way. Other protocol filters probably need the same look. Tests should cover four things: an undated message with only the newer bound on, and again with only the older bound on, both returning false without throwing; a dated message still passing when it is strictly inside a bound; and a message dated exactly on a bound still being excluded.